Polymorphic values are written with their class identifier as a short, yet every writer, including the loottable items loop, has to cast the factory's result down by hand. An identifier that does not fit would be silently truncated. The type of the identifier should match the wire format, with no per-writer casts.

Today `writeExternal` in the loottable base writes each non-null entry of `_items` the same way. It takes `serializationFactory.getClassIdentifier(itemsEntry)`, forces it into a `short` with an explicit cast, writes it with `writeShort`, and adds the component header when `isComponent` says so. The explicit cast is the weak point. It narrows without complaint, so a too-large identifier would wrap and no longer match on read. The same cast pattern repeats in every generated writer.

Checking each cast one by one at every call site would spread the concern across many files. I would rather the factory hand back a short itself, so narrowing is decided in one place. That return-type change probably happens in the factory. Once it does, the cast here is dead noise, and I drop it.

This has to be applied consistently to all the other writers: mystery box, loottable group, map, shop and the rest. Comments there that still describe narrowing to a short probably deserve a look too. `isComponent` keeps receiving the short. If it takes an int, the implicit widening is lossless.

A test should round-trip a loottable whose items include a subclass. It should confirm that the identifier written equals what the reader expects and that the correct concrete type is rebuilt.